Training student attendance can be imported, but nobody can get an attendance summary or a detailed listing out of it. Staff need per-student counts for each attendance status, and a paged listing of attendance expanded by student and date, so they can review and report on training attendance.

Right now this training attendance class only wraps the import. It builds a parameter list with @ImportID and calls Register_TrainingStudentAttendance_Import through DataSource.RunProc. No method returns attendance data. I'll add two read paths. The first is a stat method. It takes a condition string, passes it as @Condition (NVarChar, 4000), turns null into an empty string, and fills a DataTable from a stats procedure. The second is a paged detail query. For that I'll reuse TermStudent.PageProc rather than hand-building the PageIndex/PageSize/OrderBy parameters and the two-table total-count read that other classes repeat. That keeps paging consistent with the training module.

Both stored procedures have to exist in the database. I also still need to check that PageProc accepts the condition/orderby conventions the new procedure expects. A test should cover a few things. A null condition should behave like an empty one. The stat table should have one row per student. The out totalCount should match the full result set, not just the current page.